The order/stock bill tests fill in header and detail fields by writing values straight into the datawindows. That skips the item-changed handling a real user triggers by typing, so the tests can pass while the entry-time validation and defaulting users actually hit go untested. I want every field these tests fill in to be entered the way a user would enter it. I also want the fixture data to stay realistic enough that this stricter entry still passes, for example when a header references a provider contract.

Right now the bill helper creates a new bill with ue_addtive, then writes the header pairs with w.dw_1.SetItem on row 1. The barcode is entered through the Type helper, but the amount is pushed in with w.dw_2.SetItem. The individual tests work the same way. They set export, import, client, organ, costprice, validate, price_new, memp_new, contractid and amount with SetItem, and only the barcode goes through Type. SetItem writes the buffer directly. Whatever the windows do when a column is edited, such as lookups, defaulting, rejecting bad entries or recalculating, probably never runs. So these tests mostly exercise ue_save and ue_verify on data no user could have produced by typing.

My fix is to route every field entry through the existing Type helper, since the barcode entry already shows it drives the edit path. Type takes a string value, so numeric and date arguments become text: the amount via ad_amount.ToString(), "5", "40", "55", "25" and "2027-06-30" instead of a DateTime. The header loop in the helper should type into w.dw_1.il_CurrentRow rather than a hard-coded 1, so it targets the row the window actually has focus on. The direct-typing calls elsewhere can keep the rows they target now, row 1 or the row found by FindRow in the replenishment report. I don't want to add a second SetItem variant that fires events, because Type already exists and is what the barcode path relies on.

Going through the edit path brings data requirements with it. The acceptance test types contractid HT93Q for provider T93Q. Only a provider_price row carries that id today, and no contract row exists. Once contractid is typed, the window probably checks it against the contract table, so the constructor needs to insert a contract row with id HT93Q, corpid 100001 and provider T93Q. The Clean script must delete it again so the fixture stays repeatable. The replenishment test types contractid HT93P into dw_report. I'll check whether that value also needs a matching contract row. The current assertion that the order comes out as T93P:T93D:20.000 depends on it being accepted.

The move-receive test currently seeds the header with client T93D as well as export T93D. It expects the first ue_verify to fail and the one after setting client to T93E to pass. When client T93D is typed instead of written, the edit path probably rejects it or behaves differently. The scenario only needs the client to be wrong or missing at the first verify, so I'll drop client from the seeded pairs and keep export T93D. The test still moves from an invalid state to a valid one when T93E is typed.

Edge cases to watch: the date column must accept the "2027-06-30" text format through Type, and the later database check already expects that string. The decimal columns must parse "5" and "25" so the sell_data check still reads 5.0000:25.0000. If any itemchanged handler resets a neighbouring column, such as the costprice default after provider entry, the existing assertions like costprice 40m will reveal it. Those assertions should stay as they are.

The tests should keep proving the same business outcomes, now on top of real entry behaviour. Stock amounts per department should match after verify, along with the account sum_cost rows, the quick-check stock_amou, the validate date, the new price and costprice, and the orders generated from the replenishment report. The acceptance bill should still fail verify until the account_prov balance is inserted. If any of these start failing after the switch, that points at a real gap between what users can type and what the bills accept.